The push-skill action, and several other map and combat classes, are cluttered with casts that do nothing: server grid coordinates cast to int before being turned into cell centres, the same values cast to float before building a Vector2, and ids cast to long. The noise makes the movement and targeting logic harder to read and review. The wanted outcome is a simpler, consistent style across these classes where values are passed as they are, with no change in where avatars end up or which cells are looked up.

Today PushPlayerSkillAction builds its tween targets in the constructor by passing (int)_data.user_desc_x and the matching y, and the obj_desc pair, into MapSceneManager.PathGrid.GetCellCenter. Later it writes the same coordinates into PlayerVO.toGridPos and curGridPos through new Vector2((float)..., (float)...), and getSkillDirection uses the same float-cast Vector2 to work out the push direction against curGridPos. Those fields are probably already ints, so the int casts are identity conversions and the float casts only spell out a widening the compiler does anyway. This is clutter, not a bug.

I plan to drop the casts and pass the fields directly. That relies on the fields' real types. If they are int, GetCellCenter receives exactly what it got before, and the Vector2 constructor converts implicitly with the same result. If any of them turned out to be long, or a float with a fractional part, the int argument would stop compiling or would pick a different overload. So I need to check the generated data class and GetCellCenter's signatures before I trust that the cleanup changes nothing. I'll leave the comments about fixing positions at construction and syncing both grid cells as they are, because the behaviour they describe stays the same.

The same cleanup runs through MapItemManager, PetManager, BaseEffectAction, MapCreator, AvatarDeadAction, NewbieGuideManager, PlayerHurtAction and EffectTargetPlayerSkillAction. Those files drop int casts at GetCellCenter, the IPlanningWorld cast around IsNodeBlocked, long casts on ids, and int casts on the MapType case labels. That last one only compiles if sceneType's type matches MapType, so that also needs a look. A useful test pins a push to known server cells and asserts that the release and target avatars end with toGridPos and curGridPos equal to those cells, and that getSkillDirection returns the same direction for an axis-aligned push as before.